The code editor's text model can return a substring for a selection, but it cannot answer positional questions about the text around the caret. It cannot find the bracket that encloses a position, the bracket that closes one, or the previous occurrence of a search string. Features such as bracket matching, smart indentation and "find previous" need these lookups. Without them, each feature has to flatten the document and work out offsets itself. I want the model to answer these queries directly in line/column positions, and to return nothing when there is no match.

The model keeps its text as a list of line strings and exposes helpers such as SubString, which work in TextPosition line/column terms. I will add three lookups that work the same way. Two scan for brackets, one backward and one forward, and one searches backward for a string. Each returns a nullable TextPosition. I could join the lines into one string and call the framework's index methods, but then every call allocates the whole document and has to convert offsets back to positions. Walking the line list directly avoids both costs.

For the bracket scans, I keep a depth counter. When skipNested is set, a bracket of the opposite kind increases the depth, and a bracket of the kind being sought only matches once the depth reaches zero. Without skipNested, the first bracket of the wanted kind wins. The starting position is inclusive, so a caret sitting on a bracket finds that bracket. I clamp the start: backward, the line is capped at the last line and the column at the last character. Forward, both are floored at zero. If the start line lies outside the document, scanning begins at the end or the beginning of the document. Empty lines are simply skipped.

For the backward string search, only the part of the starting line before from.Column is searched, so a match must end at or before that column. Matches do not span lines, and case-insensitivity uses the current culture. Callers should probably avoid passing empty search text, because what LastIndexOf does with an empty needle still needs a look. Tests should cover nested and unbalanced brackets across lines, the inclusive start, a start past the end of the document, null when nothing matches, and a match straddling from.Column being excluded. The editor features that will use these lookups probably need wiring up separately.